Importing MIS settings from the registry breaks when the source registry has no reserved broadcast UDP address or port: the import throws and stops, leaving the market-today config only partly done. Those keys should be optional. The saved XML should also record the IOB OMS version. Child config forms should be cleaned up once they close.

In the registry import, I index oHsMISRegistry directly with "ReservedBcastUDPAddress" and "ReservedBcastUDPPort" and call ToString on the result. If an installation never set those values, the lookup returns null and the import fails. That happens after the old file has been read but before File.Delete and WriteXML run, so nothing useful gets saved. I'll check Contains for each key first and only assign MulticastIp (the part before the colon) and UDPPort when the key is there. Otherwise dbMTConfig keeps whatever defaults it already had. A second problem: OMSVersionIOB is set to true only after WriteXML, so the flag reaches UpdateDataBaseValues but never the written file. I'll set it before the write.

The FrmConfig opened with ShowDialog is never disposed. A modal form stays alive after it closes, so I'll dispose it before this.Close(), the same way as the other forms opened with ShowDialog. A test should run an import whose registry has neither broadcast key. It should check that the XML is still written, that MulticastIp and UDPPort keep their defaults, and that OMSVersionIOB is true in the file.